The control can't search the local track library by free text. Callers want to call `textSearch` with a string and receive, through `OnTextSearchFinished`, the tracks whose artist matches and the tracks whose song name matches. The search must not block the caller, and it needs test coverage.

The control now has a background `HandleTextSearch` thread. It waits on a reset event, dequeues search strings, and runs `m_player.TrackSearch` once for `SearchFieldType.Artist` and once for `SearchFieldType.Song`. It then raises `OnTextSearchFinished` with both collections. `textSearch` probably queues the text and signals that event, but I should check. The existing test starts the control, checks the six library tracks, and then goes on to `SirenLogin` and the Siren ID checks. Nothing there exercises search yet.

I'll put the check right after the library count and before login, so it runs against the local library only. The results arrive on another thread through an event, not as state I could poll. So instead of `Win32Tests.Until`, the handler captures both lists and sets a `ManualResetEvent`. The test waits up to 10000 ms and fails if nothing arrives. I sort the artist matches by name, since search order isn't guaranteed. For "Iron", the test should pin the artist matches to exactly "Overdrive" and "Redline" and the song-name matches to empty. This needs a `System.Threading` import.